Several test fixtures each build their own subtitle display by hand, and the copies have drifted apart. Some activate the object and some do not. Some put the Text on a child object and others on the subtitles object itself. Every test should get the same active subtitle setup from one shared place, so that a fixture's shape no longer depends on which test file it was copied into.

The subtitle setup exists in several forms. In GuardTests, a static Subtitles() makes a "Text" child under the manager, adds the Text there, adds a Background child, and calls Activate. CutsceneTests has its own Subtitles() that puts the Text directly on the manager's gameObject and never activates it. PuzzleTests and RoomTests inline the on-object version. PlayerTests inlines the child-Text version. The disagreement comes from duplication: each test file has its own copy instead of using a shared one.

I will put a single internal static helper on the Level base class that every fixture inherits. It puts the Text on the manager's own gameObject, adds a Background child, and activates the object. Then each inline block and each per-class Subtitles() will call it. Several call sites change as a result. The GuardTests and PlayerTests fixtures lose their separate "Text" child, and the previously unactivated CutsceneTests, PuzzleTests, RoomTests and PlayerTests fixtures become active. Every affected test should still pass. I still need to check that no assertion depends on the Text being on a child object or on the manager staying inactive.